The database upgrader reports success in two cases where it should not. If the calculated execution plan has steps but ends before the latest version, the upgrade runs those steps and ends on a version below the target without treating that as a failure. If OnUpgradeCommit throws, the exception is only traced as a warning and the overall result stays Success. Callers then believe the database is current when it is not. Both cases should be reported to listeners as a Failure event, the same way an empty plan already is.

Right now Upgrade calls CalculateExecutionPlan and rejects the result only when m_UpgradeSteps is null or has zero entries. In that case it traces an error and raises a Failure event, and OnUpgradeStart, OnUpgradeAbort and OnUpgradeCommit are not called. The comment in CalculateExecutionPlan says plainly that a plan stopping short of the latest version still gets run, and that the only response is a warning traced when the plan is empty. Separately, in the commit block, any exception from OnUpgradeCommit goes to a catch that traces a warning saying the upgrade "will still be considered committed" and leaves lastUpgradeEvent as the success event.

For the short plan, I'll extend the existing guard so that a plan whose last step's DestinationVersion is less than m_LatestVersion also takes the empty-plan branch. That reuses the same trace, the same Failure event, and the same rule that the start, abort and commit hooks are not called. Doing it in Upgrade rather than in CalculateExecutionPlan keeps the planner simple: it still returns whatever partial path it finds. The condition is evaluated only when the null and zero-count checks do not short-circuit, so indexing Count - 1 is safe. Partial plans are now refused before any step runs, so no half-applied upgrade is left behind. I'll also reword the comment in CalculateExecutionPlan so it no longer says short plans are run.

For the commit failure, the catch block should build a new DatabaseUpgradeEventArgs with Failure, originalVersion to m_LatestVersion, a short message and the exception. It should assign that to lastUpgradeEvent and raise OnUpgradeProgress so listeners see it. The trace text and the comment above OnUpgradeCommit both need to say "failed" instead of "committed". I still need to check whatever runs after this block and uses lastUpgradeEvent, to confirm the Failure result really becomes the method's outcome.

Tests should cover three things. First, a step graph that can reach only an intermediate version produces a Failure event with no calls to OnUpgradeStart or OnUpgradeCommit. Second, a complete plan still succeeds. Third, an OnUpgradeCommit override that throws yields a final Failure result carrying the exception.